The bulk-insert methods of the Redis service misbehave in two ways. Passing an empty list to SiteBulkInsert (and the Intervention and Action equivalents) fails and reports false instead of succeeding as a no-op. Also, in the Action bulk insert, the per-index sorted-set and mapping writes are started but not waited for. The method can report success before those writes land, and a failure in them is lost. Empty input should succeed cleanly, and the Action insert should finish every index write, and surface any error in it, before it returns.

Each bulk-insert block builds redisObjectList, a list of tuples whose second item is the model object. It then reads the index definitions with redisObjectList.FirstOrDefault().Item2.GetKeySets(). With an empty list, FirstOrDefault returns null for the tuple, and dereferencing Item2 throws a NullReferenceException. That exception probably ends up in the method's surrounding error handling and becomes the false the test currently expects for SiteBulkInsert(new List<Model.Site>()). Nothing about an empty batch is actually wrong, so the result should be true.

I'd rather not add an explicit empty check in three places. Instead I'll project to the model first and then take the first element: redisObjectList.Select(x => x.Item2).FirstOrDefault().GetKeySets(). On an empty list this gives a null model rather than a null tuple. GetKeySets is called with extension syntax, so a null receiver doesn't throw at the call site. Whether it returns usable key sets for a null instance, probably from the type alone, still needs a look before I rely on it. The updated test, expecting true for the empty Site insert, will confirm it. I'll apply the same rewrite to the Site, Intervention and Action blocks so they stay consistent.

The Action block has a second problem. Its indexs.ForEach takes an async lambda. List.ForEach has no way to await it, so each lambda is effectively async void. The awaits on SortedSetAddAsync and AddAllAsync inside it run detached: the outer method carries on while those writes are still in flight, and any exception escapes to nowhere useful. The Site and Intervention blocks already avoid this by adding their tasks to TaskList. I'll bring Action in line by making the lambda synchronous and adding each SortedSetAddAsync and AddAllAsync call to TaskList, in both the date-keyed branch and the default branch. That keeps the writes concurrent within the batch without blocking per index. It does depend on TaskList being awaited before the method reports its result, as it presumably is for the other entities; I'll check that the Action path awaits it too.

A few edge cases stand out. The groupings built inside the lambda only capture locals, like sortedSetEntryList and toBeInsrtedList, that are fresh per group, so queuing the tasks instead of awaiting them in sequence doesn't share mutable state between them. An empty TaskList from an empty batch should await trivially. Related work elsewhere stops swallowing exceptions in the client helpers and lets GetMappingSetName unwrap the boxing Convert around value-type properties. Only the rethrow matters here, because errors that are now rethrown need to reach the caller rather than disappear inside an async void; setName comes from index.Item1.GetMappingSetName<RedisModel.Action>(), which is called on the index name with no property expression, so it is not the overload that unwraps the Convert.

For tests, SiteBulkInsert with an empty list should return true, and a non-empty insert should still write the entity keys and the Ids set. An Action insert should have its sorted sets fully populated by the time the call returns. GetMappingSetName should produce the expected set name for both a string property and an int property.